Saving a street part's condition data fails because the update statement names its parameters after the column names, and some columns now have names like "ZWLQR_%" that are not valid parameter names. Updates to part records should succeed for every column in the street part column list.

Right now the update command for a part builds its SET clause by looping over RoadConditionLayerTools.StreetPartColumnNames and binding each column to "@" plus the column name. UpdatePartInDB then adds or refreshes parameters under that same "@"-prefixed name. The part table's columns are now called things like "ZWO_Ausb", "ZWLQR_%" and "ZWBTE_%". A "%" cannot appear in a parameter name, so the statement or its parameter binding breaks. Quoting the column name in the SQL text is fine, but that quoting does not help the placeholder.

I'll name the parameters by position instead, "@p" plus the loop counter i, in both places. Both loops already walk the same column list and advance i per column, so the names match. Both need checking to confirm they start i at the same value. Sanitizing column names would also work, but it is fragile and could collide. "@OGC_FID" stays as it is. A test should update a part and read back the "%" columns to confirm the values were written.